When one bundle in the download queue fails, nothing is told about it, and the queue probably just stops at that entry. The remaining bundles never load and the queue's completion callback never fires. A failed download should be reported so the queue can keep going.

Both places that start the next download pass null as the error callback to ResourcesCache.LoadBundle. The only other hook is ExternalResourceLoaded. ResourcesCache keeps an ErrorCallback beside each pending loaded callback and finishes each download through Complete with the error text. So on failure the loaded callback is probably not called, and with a null error callback nothing runs at all. The step that dequeues the next entry, or calls queueCallback once Count reaches 0, then never happens. I'll pass an error handler, OnExternalResourceError, at both call sites: the first dispatch, where _total is set, and the follow-on one. I won't try to detect failures inside ExternalResourceLoaded, because on an error nothing reaches that callback.

The handler should log which bundle failed, Current's key, and then advance the queue the same way a success does. Progress against _total must stay consistent, and the last entry failing must still trigger queueCallback. A test should queue one bad url between good ones. It should check that the later bundles still load and that queueCallback fires exactly once.